The configuration-change test wrongly assumes the console module ("esmui.exe") has never recorded a change. When the shipped or test configuration already carries a date for the console, the test fails. It should only check that writing a setting from another program leaves the console's date untouched.

Today the test checks that the running program's last change date starts at DateTime.MinValue. It calls ConfigNVPs.SetValue("computers", "sortGroup", "1") and checks that the program's date falls between before and DateTime.Now. It then requires GetLastChangeDateForModule("esmui.exe") to still be DateTime.MinValue. That last check mixes two claims: that the console was never saved, and that another module's write does not touch the console's date. Only the second claim belongs in this test. The first depends on the state of the database at setup, which is probably now allowed to hold a console date, for example when the shipped configuration is treated differently from one saved by the console.

So I read the console's date before the write and assert it is equal afterwards, whatever that starting value is. I keep the MinValue assertion for the program itself, because the test starts from a clean state for its own module. The test should pin down that a write records a date only for the module that made it. Other modules' dates must stay exactly as they were.